Locating the running Tally executable leaks OS process handles. Each Process object returned by the lookup is never disposed. That includes the one whose path we return and every one after it. The locator can run repeatedly in a long-lived connector, so it should release every handle it obtains.

Right now TallyDataLocator gets an array of Process objects for each candidate name and loops over them. It reads MainModule?.FileName inside a per-process try/catch that skips access-denied failures. It returns the first non-empty path. None of those Process instances is disposed, so every call leaks handles. An early return also abandons every process after the match. Disposing inside the loop after each check would miss that early-return case.

So I'll wrap the whole foreach in a try/finally and dispose every element of procs in the finally. That runs whether we return a path, fall through, or throw. The inner catch stays as it is, so inaccessible processes are still skipped. The returned value is a plain string, so disposing its Process afterwards is harmless. A test would probably have to check that no handles remain or that Dispose is called on every process. That is awkward with static Process APIs and still needs a look.